The arc-length lookup curve built in `Slope` is slightly wrong. The sampling never reaches the end of the path, and the first step measures from the unoffset path point instead of the offset one. The table should run exactly from (0, 0) to (1, 1), so evenly spaced placement along the offset path is correct at both ends.

`Slope` samples `resolution` (100) points with `GetOffsetPos(i / resolution, radius)` and accumulates distances into `distances`. It then writes keyframes at x = i / resolution. That makes the last parameter 99/100, so the final stretch of the path is never measured and the curve's last key sits at x = 0.99 instead of 1. The running distance also starts from `path.GetPoint(0f)`, which is not offset. With a nonzero `radius`, the very first "distance" is just the gap between the centre line and the offset line, which inflates `total` and gives `distances[0]` a value that should be zero.

I'll start `_lastPos` at `GetOffsetPos(0f, radius)` so the first sample contributes zero. I'll also divide by `resolution - 1` in both the sampling and the keyframe x values, so the parameters span 0 to 1 inclusive and stay aligned. Dividing by `resolution - 1` assumes `resolution` is above 1, which holds for the constant 100. `bezTest` has the same off-by-one with 80 samples and gets the same fix and an updated comment. A test should check that the first key is (0, 0) and the last is (1, 1) for a nonzero radius.